When a profile's first macro is read back from the mouse, the working macro array ends up inconsistent with that profile's cached copy. The loop fills bytes from position 5 onward in both the per-profile cache (Profile1Macro1 through Profile5Macro1) and the shared working array ProfileMacro1. The first five bytes of the working array are never refreshed, so they keep whatever an earlier profile or edit left there. After loading a profile, the working copy should match that profile's cached macro in full, including the leading bytes. Otherwise stale header data can be shown or written back.

In each of the five profile-loading branches there is a loop. It calls GetFeature(0x00, Define.MouseDevice, 9) and stores GetTemp[2] at index i + 5 of both the per-profile array ProfileNMacro1 and the shared ProfileMacro1. The comment in the profile 1 branch says it outright: elements 0 to 4 of both arrays are not written on this path. The per-profile cache probably got those leading bytes some other way, but nothing here reads them from the device. The working array keeps whatever it held before. So switching from one profile to another leaves the previous profile's first five bytes in ProfileMacro1, mixed in with the new profile's body.

The device is not queried for those five bytes on this path, so I can't fill them from GetTemp. The best source on hand is the profile's own cache array. Right after the read loop, and before the macro-name reading starts, I'll copy indices 0 through 4 from ProfileNMacro1 into ProfileMacro1. Afterwards the working array equals the cache from index 0 through every index the loop wrote. I could restructure the loop to start at 0, but that would change which bytes are requested from the device, and I don't know that the addressing supports it. Copying from the cache is the narrower fix. It also matches how the rest of the code treats the per-profile arrays as the truth for each profile.

The same gap exists in all five branches, each with its own cache array: Profile1Macro1, Profile2Macro1, Profile3Macro1, Profile4Macro1 and Profile5Macro1. Each needs the copy with its own array name. A mix-up here would quietly copy the wrong profile's header. I'll also update the profile 1 comment so it describes the new behaviour. Whether the caches themselves hold correct leading bytes at this point still needs a look. If they are stale, this copy just spreads the staleness into the working array, though consistently. I'm also assuming the arrays are at least 5 long, which the existing i + 5 indexing already implies.

A test should load one profile, then load a different profile whose cached leading bytes differ. It should assert that ProfileMacro1[0..4] equals the newly selected profile's cache. It should also check that bytes from index 5 onward still match the values from the device reads. One check per profile number would catch a crossed array name.